The auto-number checking code for masked fields expects the mask object to carry much more than it does today. It needs the entered or generated value, the sequence mask, the display captions, the last sequential number, how the value is matched, the errors the check records and where the sequence sits in the value. It also needs to split a value such as "AB2301-0042" into its date digits and its sequence digits. Without these the checking code has nothing to work with, so date and sequence validation of auto-numbered fields cannot run. Please add this state and these helpers.

Today the mask object holds the field label, the mask type and related mask information, but nothing about an auto-number value. The format class is gaining a Compare method that takes a mask object and checks whether its value carries today's database date. There is also an IsMultipleSequence check. Code like that, and the validation around it, will reach for the mask's value and its parts. Any caller doing so fails now because the members do not exist. I will put them in one region on the mask object so the auto-number concerns stay together.

Most of the new state is plain auto-properties: Value, SequenceMask, FormatCaption, SequentialNumberLastValue, CursorPosition and UseCursorPositionForSequenceNumber. ValidUsing defaults to OvertypeMatch from the new constants class, so an unconfigured mask checks character for character. Caption is the one property with logic. Errors should name the field by its label unless something overrides it, so the getter returns the set caption and falls back to m_strFieldLabel. Only Nothing triggers the fallback. An empty string set on purpose stays empty, and I think that is the honest behaviour. AutoNumberCursorPosition is a shared function returning 0, the value's start, for callers with no position of their own.

Errors go in a Hashtable keyed by number. The index is optional and defaults to 1, so the common case reads as "the first error". A Hashtable rather than an array means a caller can set error 2 without sizing anything, and reading an index that was never set gives Nothing instead of throwing. Callers should treat Nothing as "no error" there.

For splitting the value I use regular expressions rather than walking the mask. SequencePart is the last run of digits, allowing trailing non-digits. DatePart is every digit before that run with non-digits stripped. If the value has no digits at all, the match fails, the whole value is stripped and the result is empty. SequenceNumber uses SequencePart unless UseCursorPositionForSequenceNumber is set. In that case it skips any non-digits from CursorPosition and takes the digits that follow. A CursorPosition at or past the end yields an empty string rather than an exception. I am not guarding against a negative position, so callers must not pass one.

Two helpers serve mask tokenising. PartMatchesMask strips the brackets from a keyword like [YYYY] and checks case-insensitively whether the mask contains its letters. A Nothing mask gives False. GetConsecutiveMaskCharacters returns the run of one character starting exactly at intStart. It returns empty when the character there differs or intStart equals the length. A start beyond the length would still throw from Substring, so callers should stay in range. The format class's Compare is the first consumer. I should look over how it and any other validation callers use these members once everything compiles.

Tests should pin down a few things. For "AB2301-0042", SequencePart is "0042" and DatePart is "2301". For "X12Y", SequencePart is "12". SequenceNumber with the cursor flag and CursorPosition 2 on "AB2301" reads "2301", and it reads empty at the value's length. Caption falls back to the field label until set. An unset error index reads Nothing. GetConsecutiveMaskCharacters("9"c, 1, "A999B") gives "999", and a start on a different character gives "".